Every print-service test repeats the same export routine: make a temporary PDF path, run the export, assert success, read the lines, delete the file. The copies have drifted, and some skip checking the returned file path. I want one consistent export-and-read routine that every such test uses.

In this test, Export_ReissuedCertificate_PrintsVouchersGoodsImporterCompanyAndDocuments builds a temp path from Guid.NewGuid(), awaits GcnPrintService.ExportAsync, asserts Succeeded with the Error as message, reads PdfText.Lines, deletes the file, and only then checks the lines. The CoDComp and EcosysDraft tests each have their own copy of this. Only the draft copy also asserts that result.FilePath equals the path. Since the result types share PrintResult<TResult>, one generic helper on PdfText that takes a Func<string, Task<TResult>> can replace all three copies, and every test gains the FilePath check.

I make the helper generic over the result type rather than giving each service its own overload, so new services get it for free. The draft helper's internal modifier becomes private once nothing outside uses it. It is an edge case that on failure the assert throws before File.Delete. That leftover temp file was already true before. After switching, this test still pins "CONew.rpt" as the first line and then runs AssertCertificate1001.